The prescription facade code has a few misspelled identifiers that keep turning up while reading and searching it. The private helper that turns a firmware string into a decimal is called "ParserFirmwareToDecimal" instead of "ParseFirmwareToDecimal". The local flag that records whether a humidifier, mask, accessory or device prescription saved is spelled "saveSucessful" in each of those save methods. I want these spelled correctly so the code reads cleanly and searches for the right words find them. Behaviour must not change, and no public signatures should move. The same spelling cleanup is going on across the business layer.

In this facade, the private static helper ParserFirmwareToDecimal takes a firmware string and builds a decimal from it. Its summary says non-numeric characters are ignored. As far as I can see it is called in one place, the method that looks up a DeviceStatusDataContainer by serial number and returns that converted value, or 0.0m when there is no status. The four save methods for humidifier, mask, accessory and device prescriptions all follow one pattern. Each declares a local bool saveSucessful, sets it from validationResults.IsValid after the business object's Save call, uses it to decide whether to write the audit log, and returns it.

Nothing here is broken. These are spelling mistakes, and the problem is that they make the code harder to read and harder to search. Someone looking for "Successful" or "ParseFirmware" misses these spots. The method name also reads as though it names a parser object rather than an action. The same kind of cleanup is happening in the nearby business-layer files: eIdnetity, properitiesFail, currentAvaliableMedia and deviceFirwareVersion are all being corrected. Fixing this file in the same pass keeps the business layer consistent.

I am doing a plain rename and nothing more. The flag could be folded away by returning validationResults.IsValid directly, and the redundant "= false" initialiser could go too. But that would change the shape of four methods in what should be a spelling-only change, and it would make review harder. Keeping the structure as it is means anyone reviewing only has to check the names. The helper is private, so renaming it cannot affect callers outside this class. The flag is a local variable, so it cannot either. I still need to search the project for any other reference to ParserFirmwareToDecimal, such as reflection or string-based lookups, before relying on that. I expect there are none. The XML comment above the helper has its own typos ("it's", "equivellent", "charactes"), and deviceSerailNumber in the lookup method is misspelled as well. I am leaving those alone in this pass to keep the change narrow.

The main risk is missing an occurrence. Every save method has four uses of the flag: the declaration, the assignment, the if condition and the return. The helper has its definition and one call site. The compiler will catch any one I miss, because a leftover old name would not resolve. So a clean build is the real check. Output, audit logging conditions and return values all stay the same.

No new test is really needed for renames, but existing tests should still pass unchanged. If there are tests that reach the firmware conversion through the public lookup method, they should keep showing that digits are pulled out of a firmware string and that 0.0m is returned when no device status exists. Save tests should keep showing that the audit log is written only when validation succeeds.